Three consumer-lookup helpers in the message dispatch code (the async consumer, async lambda consumer and sync action lookups) each store a flattened sequence in a throwaway local just to return it. This adds noise to code that is read often. They should be tidied so each one returns its result directly, with dispatch behaviour unchanged.

Each of GetAsyncConsumers, GetAsyncLambdaConsumers and GetSyncActions does the same thing. It filters its dictionary's keys to those assignable from typeof(T), projects each key to its list of registrations, flattens the lists with SelectMany, assigns the result to sel2 and returns it. That local adds nothing. It is not inspected, logged or reused. Returning the SelectMany expression directly reads more clearly. Because the query is lazy either way, deferred execution and the order of results stay the same.

I am deliberately not changing the duplicate behaviour the comments describe. A consumer registered under both IMessage and T is still called once per matching key. Adding Distinct here would change dispatch semantics and belongs in its own change. I am also leaving the three near-identical methods separate rather than merging them into a generic helper, to keep this small. Existing tests that publish a derived message and count consumer calls should pass unchanged. That includes the per-key duplicate calls, which are worth checking to confirm nothing shifted.